The wave spawners (the looping one and the story one) keep the time of the most recent enemy spawn in a private field named `timetemp`. The name says nothing about what the value means, so anyone reading the spawn-interval check has to work it out. Rename it in both spawners so the timing logic reads clearly, with no change in behaviour.

In WaveSpawnerLoop, `timetemp` is set to `Time.time` at setup, next to picking `indexSpawn` and before calling `GameDataManager.Instance.getWaveNumber`. The spawn routine checks `Time.time > timetemp + timeSpawn`. When that holds, it sets the state to SPAWNING, resets `timetemp` to `Time.time`, picks a spawn point and instantiates from `Objectman[indexSpawn]`. So the field is just the timestamp of the last spawn, and "temp" hides that. I'm calling it `lastSpawnTime`, which makes the condition read as "has `timeSpawn` passed since the last spawn". I'm keeping the strict greater-than and the reset point exactly as they are so timing doesn't shift by a frame.

The field is private, and I believe it isn't serialized (there's no `SerializeField` that I know of), so renaming it shouldn't lose any inspector data in scenes or prefabs. I should still confirm that. WaveSpawnerStory has the same field and the same three uses: the initial assignment, the check and the reset. I'm renaming it there too so both spawners stay in step, and I'll search for any other references before building. No new test is needed. The existing spawn-interval behaviour should stay the same, and it's worth a quick play-through of both modes to check it.